Some local and parameter names in the multilingual unit code are misleading or too terse. The locals holding the UnitInfo1 and UnitInfo2 attribute values are prefixed "int" even though they are strings, and the property-changed helper takes a one-letter parameter. I want clearer names that say what the values are, with no change in behaviour, so the code is easier to read and maintain.

When parsing a unit entry, the code reads the UnitGroup attribute and then the optional UnitInfo1 and UnitInfo2 attributes. An absent attribute becomes string.Empty. These strings are held in locals named intInfo1 and intInfo2. The "int" prefix suggests an integer or "internal", and neither fits a plain string, so I'll call them info1 and info2 to match the attribute names they come from. They are then passed to the UnitCategoryAttributes constructor. OnPropertyChanged takes a parameter named p. I'll rename it to propertyName, the usual name for what PropertyChangedEventArgs carries.

These are purely local renames. The null-check logic, the constructor call and the event invocation stay exactly as they are. OnPropertyChanged is private, so only callers in this class could be affected, and I'll check that no caller passes p as a named argument. The diagnostics formatter gets the same kind of cleanup, renaming bw to builder. No new tests are needed. Existing parsing and notification tests should pass unchanged.